The PersonDeputies attribute seeder still declares its data type as AttributeDataType.Lookup. The attribute data and control type enums are being renamed across the attribute-definition seeders, so this seeder should use the current naming. Person deputies should be seeded as a reference-type attribute, consistent with PersonContacts. It also carries unused using directives that should go.

Today AttributeDefinitionPersonDeputiesDataSeeder builds the PersonDeputies attribute for BusinessObjectType.Person in MHModule.Structures. It uses AttributeDataType.Lookup with AttributeControlType.CustomView. The data types are moving to a new vocabulary. In sibling seeders Text becomes String and Value becomes SingleLineText, and a Lookup that points at other business objects becomes Reference. So I set the data type to AttributeDataType.Reference and keep CustomView, since the custom view that renders deputies does not change. The code, name and the other arguments stay the same. I also drop the usings that are now dead: the event factories, Core.Models, UnitOfWork, BusinessObjects and Implementations.Attributes. The same cleanup goes into the PersonContacts seeder and the other seeders being updated.

I need to check that Reference actually exists in AttributeDataType. I also need to find anything that still switches on Lookup for PersonDeputies, such as UI mappers or validation, because that code probably needs the new value as well. Already seeded databases may still hold the old type value, and whether a migration is needed still needs a look. A test should seed a fresh context and assert that the PersonDeputies definition comes out with Reference and CustomView.